The image-capture tool cannot build or save, because the list of image formats that the save dialog offers is never set up. Picking a format therefore fails. Saving should offer Bitmap, JPEG, GIF, TIFF, PNG and Icon, and the chosen dialog entry should map to the matching format.

`SetImageType` already calls a lazy initialiser when `fmt` is null, then clamps a negative index to 0. But nothing fills `fmt` or builds `fmtFilter`, so the code cannot build and the save dialog has no filter string. I plan to write one static routine that builds the `ImageType` array and joins each entry's `filter` into `fmtFilter` with "|". Keeping the list and the filter text in one place means their order cannot drift apart. The array's order becomes the contract with the dialog. Probably the dialog's filter index (1-based in WinForms) is turned into an array index somewhere, and that conversion still needs a look.

The initialiser runs only on first use, so repeated calls are harmless. Only negative indexes are clamped, so I should check whether an index past the end can reach `SetImageType`. The capture helpers now live in the `Emxx` namespace, and their call sites are already qualified. A test should check that index 0 yields Bmp, that the order runs Bmp, Jpeg, Gif, Tiff, Png, Icon, and that `fmtFilter` lists the six filters in that same order.